The card-upgrade tests repeat the same setup: attach a GALNOTEC card with a newer version on the server, click 一键升级, wait for frmFenrizoUpdate, follow a down link, then clean up the folder made at the drive root and remove the card. Three tests carry their own copies of this, and the copies already differ slightly. I want that shared flow written once, so each test only states its link and what it checks. Test behaviour and coverage must stay the same, and cleanup must still run when a check fails.

Three tests open the card upgrade the same way. Each calls AttachCard(true, "K5301-A12B3", "K5301-A13B3"), clicks picUpgrade, and polls with Downloads.Until until app.Find<Form>("frmFenrizoUpdate") returns a form. Two of them then do more of the same. They wrap a call to webMain_Navigating with a WebBrowserNavigatingEventArgs built from their link in a try, and run their assertions inside it. The first also has a finally that deletes "/NewNavione" if it exists. After the finally, it reports the card removed with Report(card, NotfiyType.Remove) and waits for lblDevice to read "设备未连接". The torrent-cancel test has the same try/finally shape. The third test, the one about the activation code on the upgrade page's finish link, shares only the opening steps.

The cause is plain duplication. The only things that differ between the two download tests are the link and what happens after navigating. The first checks the ASN on the linked device and on the card file. The second waits for three torrent files and then cancels through the ucSetup1 button. Everything around those checks is the same scaffolding, and it has already drifted. The second test keeps a `downloads` local that exists only to build torrent paths. The "A GALNOTEC card with a new version on the server" comment lives only in the third test.

I will make two private helpers. OpenCardUpgrade(out NavioneInfo card) attaches the card, clicks, waits for the form, returns it, and hands the card back through the out parameter. The third test still needs the card because it carries on with it after the finish link. The descriptive comment moves to this helper's summary. DownOnCard(string link, Action<Form> check) calls OpenCardUpgrade, and in a try it navigates to the link and calls check(upgrade). In the finally it deletes "/NewNavione" and probably does the card removal and the wait for "设备未连接" as well. I still need to confirm exactly what the torrent test's finally did, so that the merged finally covers both tests.

I am choosing a callback over splitting the helper into "open and navigate" and "tear down" calls. A callback keeps the try/finally in one place, and a test cannot forget the teardown. The check needs the form: the torrent test looks up ucSetup1 on it. So the callback takes the Form rather than nothing. The third test does not go through DownOnCard. It has no download and no root folder to clean, and it goes on to check that the window turns to 我的设备, so it only gets OpenCardUpgrade.

There is an edge case in where the card removal goes. Before, in the first test, Report and the "设备未连接" wait run only when the assertions pass. If I put them in the finally, a failing check still detaches the card. That is better for later tests, but it means a removal failure could hide the real assertion failure. I will look at that when I write the finally body. Inside the torrent callback, the DownLoad path is now built inline from app.Folder, which gives the same paths as before. The first test's Assert.False(Directory.Exists("/NewNavione")) stays inside the check. It runs before the finally's delete, so it still tests that the app cleaned up the folder itself.

No production code changes. The tests must keep proving what they proved before. The first must still prove that the activation code from the install page reaches both LinkDevice.ASN and naviasn.obdarex, and that "升级成功" is seen. The second must still prove that cancelling deletes all three torrents and hides the bar. The third must still prove that the finish link's activecode is written to the card. I will run all three to make sure the shared scaffolding changed none of that.